On level 32 the second Boxer's punch can push a penguin the wrong way. The two Boxers share a pooled bullet. When the lower Boxer reuses a bullet that the upper one fired, the knockback direction comes out wrong. Each punch should push the penguin away from the Boxer that threw it, whichever earlier shot the bullet served.

In ViewBoxerBullet, the code that launches a tracking punch sets _target, _distance and _targetView and then starts tracking. It never resets _startPos. The repel direction is probably worked out from where the bullet started. So a bullet that returns from the pool keeps the start point of its last shot. The lower Boxer at (46, 8) would then push as if the punch came from the upper fire point at (54, 20). The fix is to record _startPos from transform.position at launch, next to the other per-shot fields. That ties the direction to the current shot, and I don't need to change how the pool hands bullets out.

The test on level 32 has to follow the real sequence. First I tap so a penguin lands on the roof and the upper Boxer hits it, and I assert the first UnitBeRepel carries -1. Next I let it fall to about y 8.7 and hold it there by raising UnitStopMove, the way a Timbo hold would. Then I wait, within a frame limit, for the second repel and assert it carries +1. Both punches must use the same pooled bullet, or the test would not catch the stale start point.